When every face a relief references has disappeared after a model change, reference updating still reports success and leaves the relief with no faces. The update should instead fail when no face survives, so an orphaned relief is reported rather than kept in an empty, invalid state.

Right now the update loop walks the stored face references. When it finds a partial moniker, it swaps in whatever explicit survivors `document.GetExplicitSurvivorsOnly(id)` returns, so one gone face can become several. A face with no survivors simply contributes nothing. Once `partialMonikersFound` is set, the code calls `Backup()` and overwrites `this.faces` with `filteredReferences`, even when that list is empty, and the method goes on to return true. The existing comment even admits this. The result is a relief that believes it is valid but has no faces to act on.

The fix is to check for an empty filtered list before backing up and assigning, and to return false in that case. Putting the check before `Backup()` leaves the relief's current state untouched on failure. I also want to rewrite the comment so it matches the new behaviour. A test should cover three cases: all referenced faces gone gives false with `faces` unchanged, one survivor gives true, and a split into several survivors gives true. Whether callers handle the false return properly still needs a look.